When a sales document line (DocVendRiga) is read back, its TimeStamp holds the parent document header's ID instead of the row's real timestamp. Concurrency checks and timestamp comparisons on lines are therefore wrong. Lines read back should carry their actual row timestamp.

The row-to-structure mapping in DocVendRighe copies every column into the returned DocVendRiga. For TimeStamp it currently reads ItemRow("IDDocVendTestata"), which is the header foreign key, so callers get a number where they expect the row version bytes. This is probably a copy-paste slip, because the neighbouring fields are mapped from columns with their own names. The fix is to read the timestamp column, TimeStampCol, which I still need to confirm is the name the SELECT behind this mapping returns. Anything that compares a line's TimeStamp with the database value, or passes it back on update, currently has the wrong value.

The same kind of mix-up appears in DocVendTestate, where IDClienteFattDest is read from IDClienteFatt. I am fixing that alongside this one. A test should add a line, read it back, and check that its TimeStamp matches the stored row-version bytes and not the header ID.